The COM port page of the IO manager can't be built against the Modbus COM port model. Today a port only knows whether it is active and its port name. The page needs the full serial line settings (baud rate, parity, data bits, stop bits), ASCII or RTU mode, master or slave role, and the RTU frame gap. It also needs the list of serial ports on this machine, so users can configure and diagnose Modbus serial links.

Right now the port class iocala keeps its settings in ComPortSettings, which only has Active and a Port string that defaults to "COM1". The serial interface iocakz has no way to list the machine's ports. The COM port page expects a richer model. It reads the settings as Config, the serial interface as Device and the id as LinkId. It also reads the line settings as a CommBaseSettings object with port, baudRate, parity, dataBits and stopBits, plus IsAscii, IsMaster and RTUFraming. The global aliases map CModbusComLink and Serial onto these classes, so they must expose exactly the names the page uses.

I will give ComPortSettings a ComSettings instance and have Port read and write ComSettings.port. That way there are not two copies of the port name that could drift apart. The "COM1" default now comes from CommBaseSettings. Config, Device and LinkId are thin aliases over iocaw, iocax and ioca rather than new state. For the port list I will call SerialPort.GetPortNames and sort the result with a case-insensitive ordinal comparer so the dropdown is stable.

A test should check these points. Setting Port must change ComSettings.port, and the reverse. A new settings object must read 9600 8N1 on COM1. RTUFraming must round-trip its value, including 0 and negative values, which mean automatic. The port-name list must come back sorted, and an empty list must be handled.